On the user item screen, when confirming the bag list fails because one of the chosen items cannot be read, the "Error BAG List" message appears, but the player's bag is apparently still saved afterwards with whatever partial data was built. A failed confirm should leave the stored bag exactly as it was, so bad entries never overwrite a player's inventory.

In the bag confirm handler, building `arUserBagList` from `listViewBagList` sits in a try block. The catch shows "Error BAG List" and then falls through. Execution continues to the loop that pads `arUserBagList` with zeros up to 30 entries and, probably, on to the code that writes the bag to the database. So a half-built list can be persisted. The smallest fix is to return from the catch. Wrapping the save itself in the same try block would also work, but it mixes parse failures with database failures and needs more restructuring. Returning keeps the existing message and stops cleanly. The same pass also tidies nearby code: duplicate guards when filling the item combo box, a 30-item cap when inserting a ring, and moving `EndUpdate` on `listViewSetItemDesc` into the finally block.

The regression test should reproduce an unreadable bag entry. It inserts an item-data row (ID 99), loads player2's Item tab, and then deletes that row. It then checks the "Error Data" entry in `listViewItemList` and clicks insert and confirm. The test must assert two things: the last message box reads "Error BAG List", and BAG2 for USER_INDEX_ID 1002 is still 4.